The arena inter-service mediator, like many other files, has explicit casts that do nothing, such as casting an already-typed event argument array or an integer literal to int. They clutter the code and hide the real conversions. Remove these casts and leave behaviour unchanged.

In this mediator, OnOpenArenaInterServiceRankInfoFace passes ev.args to OpenArenaInterServiceRankInfoFace wrapped in an (object[]) cast. The gold-balance lookup also calls GetAllConfigCfg with (int)1114. The literal is already an int, so that cast does nothing. The object[] cast does nothing only if ev.args is already typed as object[], which is probably true, since Combat_AIS_PVPFaceMdt gets the same treatment when it passes ev.args to OpenArenaResult_AISFace. I will confirm the field type before dropping the cast. Otherwise the cast would be a real downcast and removing it would not compile.

I am only dropping casts, not changing signatures or parsing, so the Split on ';' and ':' and the g fallback of 0 stay as they are. Related files get the same sweep. There I keep casts that narrow or change meaning, such as (uint) on config values and the outer (int) around subtraction, and drop only those the compiler already implies. Success is a clean build with identical behaviour. A test should check that the rank-info face still opens with the same arguments and that the gold cost lookup still uses config 1114.